An archive-data query for a variable archived in MongoDB does not return that variable's stored values. The query should read from the variable's own yearly Mongo database and return its values, including aggregates such as MaxValue, so that archive data reports are correct.

Today the ArchiveMethod.MONGO branch sends every request to GetLargeArchive. The collection-based method builds the collection name from SVARCODE and PK, but takes whatever `database` it already holds instead of the one that matches the query. I'll route MONGO to GetSmallArchive. Inside it, I'll resolve the database from Krdb.SMEMO plus qa.StartTime.Year just before opening the collection, so each query lands in that year's store. The `ts` span computed in the branch stays unused for now. I'm not reworking GetLargeArchive, because I'd first need to check what it is for.

One edge case: only the start year picks the database, so a range that crosses New Year probably misses the later year. Separately, the model's `s` property has to map to the stored "d" field. A test should query a variable whose Mongo data has a MaxValue of 44 and assert that value comes back.